In the status protocol checks, the block that exercises a SessionIndicators instance feeds it packets one character at a time, then unrelated text, unfinished label data, a reset and a bad label. It calls that instance `indicators`, a name that says nothing about its role and reads like the type name, so the long sequence of assertions is harder to follow than it should be. Rename the local so it reads as the object under observation. Behaviour and every assertion stay exactly as they are.

Right now the check creates a SessionIndicators, subscribes to Changed to count change events, and feeds it the "GHPN" packet one character at a time. It expects Kneeling, Hidden and Grouped with exactly one change. Then it checks that ordinary text followed by the same packet, and a dangling "\u001CGSPB", do not raise the count. After a line break it expects Dead. After a "\u001CGSP" plus a "\u001CGSj" label it expects no statuses and a North exit. Finally it resets, feeds a "\u001CGSp" label, and expects HasStatusData to be false. Most lines of that sequence name the local `indicators`. That name nearly repeats the type, and it sits close to the `hidden` sample and other fixtures that follow it, so it is easy to lose track of which object an assertion is about.

I'm renaming the variable to `observed`, because it is the instance whose Changed events and state the check watches. Renaming is the smallest fix. I could split this block into its own helper method, but that would reshape the checks for a naming problem alone, and the sequence depends on state carried from one step to the next, so it belongs together.

I keep every literal, comparison and early return the same. That includes the `changeCount != 1` guards, the PadRight widths and the place where Reset is called. The change has to cover every use in the block, including the Changed subscription, so that no stray reference to the old name remains. The name is local to this method and nothing else in the project should depend on it, so the change stays within this file. The existing assertions are the test: they should pass unchanged, and no new check is needed.